Pupils dropped by SchoolDropper are spawned with an all-zero quaternion, which is not a valid rotation. That can give undefined or broken orientation when they are instantiated. Spawned pupils should start in a proper, unrotated orientation, the same as the other spawners and NPC scripts.

SchoolDropper spawns pupils in two groups, from pupil[0] and pupil[1], at a random x between the bounds. Each group has its own random speed range. Both groups pass new Quaternion(0,0,0,0) to Instantiate. That value has zero length, so it is not a rotation at all. Unity's behaviour with it is undefined, and child transforms or later rotation math can end up with NaNs or odd flips. What is clearly intended is "no rotation", which is Quaternion.identity, where w is 1. I'll use that constant at both spawn sites rather than hand-writing (0,0,0,1), because it says the intent directly.

The same zero-quaternion pattern shows up in the boar spawner and in the AI scripts, where the facing-reset branches fall back to it. Those are being fixed alongside, so the whole project treats "face right" and "spawn unrotated" the same way. A test should instantiate through SchoolDropper and check that every pupil's rotation equals Quaternion.identity and that its position stays unchanged.